The structural equality, hashing and comparison members of `ApprovalAddedReason` are hard to read and review. Locals are named `tmp`, `tmp1`/`tmp2`, `tag1`/`tag2` and `correctTypedRhs`. Field accesses carry casts that add nothing, and `Equals(object, IEqualityComparer)` copies `this` into an alias for no reason. Anyone checking whether two reasons compare or hash correctly has to decode this noise first. I want these members to read like ordinary hand-maintained code. Every equality result, comparison order and hash value must stay exactly as it is today, because stored and compared hashes depend on them.

Today `CompareTo(object, IComparer)` casts the argument to `correctTypedRhs` and applies a null rule before handing off to `AbsenceApprovalHelpers.AbsenceAndPermissionComparers.CompareApprovalReasonsWith`. `GetHashCode(IEqualityComparer)` switches on `Tag`. For tags 1, 2 and 4 it casts `this` into a local called `tmp`, seeds the hash with the tag and folds each field in as -1640531527 plus the field hash plus (hash << 6) + (hash >> 2). The typed `Equals(ApprovalAddedReason, IEqualityComparer)` reads `_tag` into `tag1` and `tag2`. It casts both sides into `tmp1` and `tmp2` and compares fields through casts such as `((UserId)tmp1.groupId)`. The object overload of `Equals` first copies `this` into `outerType`. None of the names says what the value is, and the casts and the alias hide what is really being compared.

My plan is to rename and trim only, with no change to the logic. `correctTypedRhs` becomes `other`. The hashing local becomes `reason`, since it is the reason case being hashed. The tag locals become `thisTag` and `otherTag`, and the paired case locals become `left` and `right`, which matches the naming used in the helper comparers. I will drop the `outerType` alias and call `this.Equals` directly. I am not reworking the code into pattern matching or a shared helper. That would be a bigger change and harder to verify, and the aim here is code that reads clearly while staying identical in behaviour.

Dropping the casts on `groupId`, `productionId`, `roleTypeId` and `addedBy` is the one step that could change meaning. It is safe only if each field is already declared as `UserId`, `ProductionId`, `RoleTypeId` and `UserId` respectively. In that case the same `Equals(…, IEqualityComparer)` overload is still chosen. I still need to check those declarations. If any field is typed differently, overload resolution could quietly pick another method, and that cast must stay.

Several orderings have to survive exactly. In hashing, case 2 mixes `roleTypeId` in before `productionId`, and the comment warns that swapping them changes every hash, so that order stays put. In equality, case 2 checks production first and role type only when the productions match, and that short-circuit stays too. Tags 0 and 3 carry no fields, so they hash to the bare tag and count as equal whenever the tags match. The `default` branches handle them, and I will leave those alone. The `this == null` checks in `CompareTo` look odd, but they are part of the current null rule, and I will keep them as they are rather than change semantics in a naming pass.

The same cleanup is under way in sibling types. `Approval.CompareTo` gets descriptive names such as `userComparison` and `reasonComparison`, the `AbsenceError` comparers drop their `(object)` casts, and `AbsentApprovalConfigNodeDetails` switches to `thisTag`/`otherTag` and `left`/`right`. This class should match those conventions so the family reads the same way. I don't expect any callers to need changes, because only locals and casts change and no signatures do.

Tests should pin the current behaviour before I touch anything. They should record exact `GetHashCode(comp)` values for each of the five cases, including tag 1 giving the groupId hash plus -1640531527 plus 64, with wraparound on overflow. They should check equality in both directions for matching and differing fields in cases 1, 2 and 4, and confirm that different tags are never equal. They should check that `Equals(object, comp)` returns false for objects that are not `ApprovalAddedReason`. They should also check that `CompareTo(object, comp)` gives 1 when the argument is null and otherwise matches the helper's result.